Saving an edited machine-event record writes its new row from field names that the MachEv2 table does not use. The recalculated end time, run and idle spans, sequence number and edit-tracking values (status description, source record, editing user, edit date) go to the wrong columns or are left out of the copy. Marking the old row as replaced has the same fault. The save should use the table's real column names, so the new row carries correct times and edit details and the old row records who replaced it and when.

The insert-building code reads the original row column by column and picks a value for each column from its EFieldId. For the time fields, a pending EndTime or MarkTime change decides the new end time, then the date-only and time-only copies. The run span is computed as end minus start and written as a start instant, total seconds, whole days and a time-of-day remainder, and the idle span the same way from the idle start to the record start. Further down, the copy's sequence number is bumped by one, and it is stamped Current with a link back to the original, the editing user's id and name, and the edit timestamp. IsRecordModifyingFieldEnd decides which of these columns are always written. All of these cases use names like EndTime, RunElapsedTime, IdleElapsedSeconds, SeqNum, OriginalValueId and EditUserName.

Those are not the table's column names. The table has DateTimeStamp, DateOnly, TimeOnly, ElapsedTimeStartTime/TotalSeconds/TotalDays/FractionOfDay, the IdleTime equivalents, RecordVersion, EditStatusDescription, EditSourceRecordId, EditedByUserId, EditedByUserName and EditedDate. Columns are probably matched to EFieldId by name, so the old members never match a real column. The derived values are then never recomputed, the version is not bumped, and the edit metadata is not written.

I want the enum to describe the real schema, not keep a second layer of aliases. So I drop the stale members from MEvDataRecord.EFieldId: SeqNum, the five edit-tracking names, and ReplacesEditStatusId, DateTimeClientEdit, UserNameClientEdit, UserIdClientEdit. Every Select Case in this file then names the schema-aligned members. The logic stays as it is: same fallbacks, same arithmetic, same always-write rule. Only the identifiers and the comments that explain read-order dependencies change. Those comments matter, because DateOnly and TimeOnly read newEndTime, the elapsed columns depend on DateTimeStamp having been read, and the idle span depends on ElapsedTimeStartTime having set newStartTime. If the result set orders them otherwise, the values come from DateTime.MinValue.

The companion change is MarkRecordAsReplacedQuery. It currently writes EditStatusId, ReplacesEditStatusId and three ClientEdit columns. It should write EditStatusId as Replaced plus SuppressedByUserId, SuppressedByUserName and SuppressedDate, the columns the record reads a replaced row's edit from. The SET list follows enum order, so the order of those members matters for the exact SQL text. Removing the enum members breaks compilation anywhere else they are used, which helps: I still need to look for other references, such as record loading or grids, and move them to the new names.

Some edge cases stay as they are. A null source value is skipped unless the field is in the always-write set. With a StartTime change, both the run and idle groups are always written. The Int32.MaxValue overflow on the version bump remains. Columns the enum does not know, like AddTime or an unrelated column, should still drop out of the insert.

The test should build a MachEv2-shaped table with the real column names plus one unknown column. Start 10:00, end 10:30 and idle start 09:45, with a start-time change to 10:05, should give DateTimeStamp 10:30, ElapsedTimeStartTime 10:05 with 1500 seconds, IdleTimeStartTime 09:45 with 1200 seconds, and RecordVersion 8 from 7. EditStatusId should be 0, EditSourceRecordId 41 and EditedByUserName 'O''Neil' with the quote doubled. AddTime and the unknown column should be absent. A second test should pin the exact UPDATE text for marking the row replaced, with the user id 5, the name and the timestamp in the Suppressed columns.